The comment above the check that enables or disables the control panel talks about when a validity flag is read relative to a later surface step. It does not say what the check means. Readers need a comment stating what the box reflects for the last.

Right now the branch converts ObjectTypeChecks.IsLastValid on the plug-in's last into 1 or 0 and compares it with IntTable.GetInt(0). Depending on the result, it calls EnabledSetter.SetEnabled on the control panel. The comment above it only talks about timing: the flag is read before a later surface step can change it. That may be true, but it does not tell a maintainer what the checkbox stands for. That is the question anyone editing this panel logic has first.

I am only rewriting the comment so it says what the condition means: the box is ticked when the last's morph credit has been used. I am not touching the condition, the IntTable lookups or the SetEnabled calls, so runtime behaviour stays the same. No test needs to change. I should still confirm that IsLastValid really tracks whether the morph credit has been used, so the new wording is accurate.